The trial's levels use the same medal score targets as every other level: 5000, 10000, 20000 and 40000. A trial level is scored at ten points a crystal times the combo, so a player there can probably never earn even the first medal, however well they play. Each trial level needs its own bronze, silver, gold and platinum targets, rising in that order and sized to its crystals. Collecting most crystals should earn a medal, and collecting every crystal in quick combos across the planet and its moons should earn platinum. Medals earned must survive a profile reload.

SetLevelInfo fills sLevelInfo with one entry per moon row and level. The defaults include mScoreTargets of 5000, 10000, 20000 and 40000 for everything. Those numbers fit full-game scoring. They do not fit the trial levels, where a blue crystal is worth ten points times the current combo. The medal checks, Profile.GetMedal and GetMedalType, compare the achieved score against these targets, so a trial player gets no medal at all. The fix I'm going for is to override the targets only for row 0 and only for the trial's level numbers, leaving every other entry on the defaults.

I'll keep a small per-level table of four targets for levels 0 to 3. In SetLevelInfo I'll swap it in when row is 0 and levelNo is within the table's length. I thought about deriving targets from each board's crystal count at load time. But SetLevelInfo runs before any board exists, and hand-set targets let each level be tuned. For example, level 3 has few crystals, so its targets run 60, 100, 135 and 170. Level 2 has many, so its targets run 180 up to 1000. The rule behind the numbers: bronze is most of the crystals, silver is all of them, and gold and platinum need all of them in quick combos.

The targets have to be checked against the real boards, so the test loads them rather than trusting the table. For each level in LevelTunables.sSystemDemoOrder, probably levels 0 to 3, the test first asserts the four targets strictly rise. It then loads the planet and each moon board, levelNo + n * 100 for n up to mNumMoons. It collects sixty percent of the planet's crystals while resetting mComboValue and mComboMultiplier before each one, and GetMedal on that score must give at least the first medal. Then it collects every crystal on every board, resetting the combo only at the start of each board. It ends the level through mWorld.Setup and expects GetMedalType to return 4. Finally it reloads the profile and expects platinum to still be recorded for every trial level. The test needs System.Linq for Count.

One edge case is the loose gap between some targets; level 1's gold and platinum sit at 315 and 380. A quick run still has to clear 380, and a slow sixty-percent run still has to clear 150. If any board's crystal layout changes later, these assertions should catch a target that has gone out of reach.